The proxy classes in Autodesk.Revit.Proxy.DB free their native objects through Module1 helpers with short names like lsp, lrb, mfx, lpw, mfw, kfw, kbx and kbz. Neither the calls nor the doc comments that repeat them say what each helper does. Anyone checking whether a proxy releases its native object correctly has to work out each helper's role from scratch, and this repeats across many proxies. I want these helpers to have names that describe what they do, and the code and comments of every proxy to use those names, so the release logic can be read and reviewed directly. Behaviour must stay exactly the same.

Each proxy here follows the same ReleaseUnmanagedResources pattern. When disposing is true, it frees the owned pointer right away. For the edge end point that means calling lsp and then a sized delete of 0x20 bytes. The curve intersect result does the same with lrb and 0x18 bytes. The 0x30 proxy does a plain delete with no teardown call. On the finalizer path the code first checks whether mfx() returns non-null. If it does, it passes lpw(mfx()) and the pointer to a type-specific k-function: kfw, kbx or kbz. Failing that, it frees in place only when mfw() is true, and, except in the 0x30 proxy, it rechecks the pointer for null before doing so. Finally it nulls m_pOwnedObject, so later calls do nothing.

The logic is sound, but the names hide it. Only the other proxies that declare the local as DiscardedObjectsHospice* show that lpw returns a hospice. Nothing at all says what mfw decides. The doc comments make it worse by repeating the opaque names ("defers to the mfx object", "only when mfw allows"), so the comment explains nothing. I want every name to say its role. mfx becomes GetHospiceHolder and lpw becomes GetHospice. mfw becomes IsInPlaceDeletionAllowed. Each k-function becomes Discard plus its type: DiscardEdgeEndPoint, DiscardCurveOverlapPoint, DiscardCurveIntersectResult. Each teardown helper becomes DestroyEdgeEndPoint or DestructCurveIntersectResult.

I could instead leave Module1 alone and add a comment at each call site, or wrap the helpers in small local functions. Either way the cryptic names would stay in every proxy and the comments could drift from the calls. Renaming at the Module1 level fixes every call site at once. The per-type Discard names matter because each k-function handles one native type, and one generic name would lose that. I'm not merging the repeated GetHospiceHolder() calls into a local or reshaping the branches. The goal is pure naming, and a reviewer should be able to confirm the control flow is unchanged.

The behaviour I must keep exactly: teardown always runs before delete, and each sized delete keeps its size (0x20, 0x30, 0x18). The in-place branch keeps its inner null check. The 0x30 proxy still has no teardown call. The pointer is still cleared afterwards, so a second release does nothing. The one naming wrinkle is that one helper reads Destroy and another Destruct. I'll keep each name as Module1 declares it and not change signatures.

This reaches past this file. Module1's declarations have to carry the new names. So do the other proxies that share the pattern: the solid curve intersection enumerator, CurveLoop and its iterator, CurveExtents, FaceAPIUtils and PolymeshTopology. CurveLoop is the odd one, because it frees through a separate helper instead of a sized delete, and that distinction must survive as DestructCurveLoop and FreeCurveLoop. Comments in those files that say "mfw allows" need the same update. I'll search for any leftover short names across the project, since a missed call site would probably just fail to compile.

For tests, first everything must build with no old names left. Then for a representative proxy I'd check three cases. Dispose frees the object and nulls the pointer. A second release call does nothing. On the finalizer path the object goes to the hospice when a holder exists, and otherwise is freed only when in-place deletion is allowed. Most of all, each renamed Module1 entry must bind to the same native routine as before.